The throttle view models stop compiling after the `MaterialDesignIcon` helper renamed its `MaterialDesignIconCategory` members to lowercase (for example `navigation`, `av`, `editor`, `content`). The direction icons in this view model still use the old PascalCase name `Navigation`. They need to use the current category names so the project builds again and the chevron icons keep resolving to the same artwork.

`DirectionToBeIcon` and `DirectionIsIcon` choose between `chevron_left` and `chevron_right` by calling `GetMaterialDesignIconPath`. The choice depends on whether `Direction` (or `speedIs.Direction`) is something other than `eDirections.Forward`. Both getters pass `MaterialDesignIconCategory.Navigation`, and that member no longer exists in the casing they use. The helper's enum probably now matches the lowercase folder names of the icon set. That is why the sibling view models are also moving to `navigation`, `av`, `editor` and `content`, and `eHudType.CircularActivityIndicator` is becoming `Activity`.

I could add an alias or a compatibility layer in the enum instead. I'd rather just use the new member names, as the rest of the codebase is doing. Only the category argument changes. The icon names and the Forward/non-Forward branching stay exactly as they are, so an unknown direction still gets the left chevron. Other view models, including the Engine one that uses `NAVIGATION`, need the same rename, and I should search the project for any remaining old-cased category references. A test should check that each direction state still maps to the same chevron path as before: Forward gives the right chevron, and every other value gives the left one.